Parts of this code use shorthand forms, such as unbraced loop bodies, null-coalescing fallbacks and implicit delegate conversions, that break from the project's explicit coding style. The code should follow one consistent style so it stays easier to read and review, while menus and the tree still behave as before.

The Project getter climbs Parent until it reaches a Project or null. Its while body is a single unbraced statement, so I wrap it in braces. Control flow stays the same. Building the context menu, each MenuItemCommand gets its label from Strings.GetString(command.ToString()). If that returns null, it falls back to the raw enum name. I want to drop that ?? fallback to match the explicit style. But that is only harmless if GetString already gives usable text for every Command, for example by returning the key when a string is missing. I still need to look at GetString and the string table before removing the fallback. Otherwise a command with no string would get a null label.

The same cleanup goes into the UI form. Event wiring there uses explicit delegate construction, such as new UICommand(this.OnUICommand) and new EventHandler(...). The plug-in menu loops test for null from MenuItems and Menus instead of using ?? with empty arrays. A test should check that the Find item is still the only checkable one, that every command gets a non-empty label, and that plug-ins returning null menus add nothing.